Enemy ships in tundra and desert levels aren't created with any ship object, unlike the other themes, so enemy allocation in those zones has nothing to show or fly. Tundra and desert levels should fall back to the default enemy ship so those zones are playable.

In Main's enemy graphics setup, the switch on ScoreKeeper.levelTheme sets a resource folder (tundra_level_ships/ or desert_level_ships/) for tundra and desert, but unlike the forest case, those branches probably never fill enemyShipGFX for the slot. So allocateEnemyShip in those themes likely hands back nothing usable. There don't seem to be themed ship assets ready for these two, so the least risky fix is to instantiate the generic "Enemy Ship Prefab" resource in both cases, into enemyShipGFX[type, enemyShipGFXCounts[type]]. I'd rather do that than invent new themed prefabs now. The temp folder assignment can stay for when real art arrives.

The test should set levelTheme to each of the two themes in turn and load the scene. It should check that allocateEnemyShip(0) yields an object whose name starts with "Enemy Ship Prefab", using a prefix match because Unity appends "(Clone)". It then resets the theme to forest so other tests aren't affected by the static field.